The client card's saving and lookup routines for the LAC liquid, the contact-lens boxes filled from Merce, and the solution box filled from Merce only work against the local Access database. They build OleDb commands and readers directly. The card is moving to run against the MySQL server as well. These routines should work on whichever connection the card holds and keep their current behaviour. The Operazioni log entry written after saving the liquid should store a real date instead of text in the PC's short-date format, so it reads back correctly on either backend.

Today salvaLiquido, the two routines that fill the LAC boxes from Merce by barcode, and riempiSOLUZIONEdamerce each declare System.Data.OleDb.OleDbCommand and OleDbDataReader. They construct commands with New OleDbCommand(sql, objConnection). That ties them to a Jet connection. Once objConnection can be a MySQL connection, constructing an OleDbCommand over it fails, so every one of these paths breaks even though the SQL itself is unremarkable. The other partial files of SchedaCliente and ScriviMail are getting the same treatment. This file has to follow, or the card only half works.

I'll type the variables as Common.DbCommand and Common.DbDataReader. Every command will be obtained through the shared helper NuovoComando(objConnection, sql), which creates a command suited to the connection it is handed. The alternative is to branch on the connection type inside each routine and keep two copies of every query. That would double the code in places that already depend on fragile positional column reads, such as reader3.Item(3) and Item(17), mirrored between the two LAC subs. One factory keeps each routine a single path.

The SQL text stays with ? placeholders. The comment above the Table09 count explains that OleDb binds by position, so the AddWithValue order must match the ? order. I need to check that the MySQL side of the helper keeps that positional behaviour, because every call here relies on it. The same goes for Parameters.AddWithValue. DbParameterCollection has no such method, so these calls probably resolve late against the concrete collection. I should confirm that holds for both providers rather than assume it.

The Operazioni insert currently passes CStr(Now.Date), which stores text in the current culture's short-date format. That text is meaningless to a MySQL date column and inconsistent across machines. I'll pass Now.Date itself and drop the comment describing the text format. ScriviMail's log insert gets the same change, so both writers agree. The Ora value stays as Now.Hour & ":" & Now.Minute, unpadded, and I'm not touching that here. Existing Access rows written as text will sit beside new ones written as dates. Whatever reads Operazioni probably needs a look to see how it handles both.

Several edge cases keep their current shape. The barcode lookups still count first and only then run SELECT *, calling Read without checking it. riempiSOLUZIONEdamerce keeps its If reader.Read() guard. The On Error GoTo errore handlers stay. Readers are still closed where they were, which matters more on MySQL: a single connection there generally allows only one open reader. Any path that leaves a reader open before the next command would now fail where Jet tolerated it. I should scan these routines with that in mind.

For testing, I'd run each routine against both backends. salvaLiquido should insert Table09 when no row exists, update it on a second save, and leave exactly one Operazioni row whose Data column holds a date. Scanning a known LAC barcode into TextBox88 and TextBox87 should fill the same boxes with the same columns as before. An unknown barcode should leave them untouched. The solution lookup should fill TextBox74 and TextBox75 for a valid barcode and do nothing for an unknown one.